Loading a second tuning template on the same tool leaves the groups from the first template in place. The group names and the per-group, per-mode buckets pile up across loads. The indexing that assumes the group list starts empty then points at stale entries. After switching MCU and reloading, the tool should list only the new template's groups and buckets, in the usual group-major, first-seen order. Otherwise the pages show wrong or mixed tuning data.

The template parser resets bFWSupportCRC before parsing, but it never empties lsXMLGroups or lsGroup. When page2GroupEn is set, each group and mode gets a new XML_DATA through Add, and that entry is then read back with lsGroup[inBareCountAry], where inBareCountAry is xGroup * inFWSupportModes + xModeCount. The existing comment already says this only lines up when lsGroup starts out empty. On a second load, Add appends after the old entries while the index still points at the front, so the old buckets get refilled and the new ones are left blank. The existing test hides some of this by filtering lsGroup on strPageName != null. That filter probably stands in for the unfilled entries.

I'll clear both lists at the start of parsing, next to the flag reset, and only when page2GroupEn is on. That is the only path that fills them anew. I'm choosing this over indexing with lsGroup.Count, because a count-based index would still keep stale groups from the previous template. I'll update the comment so it matches. In the test I'll drop the strPageName filter, so any leftover empty bucket fails it. I'll also add a test that loads TC2510, switches the MCU to TC2302 with Sensitivity renamed to Pen, reloads, and asserts that exactly Pen and System appear, with three buckets each.